The hours-left label on a mail box row shows the wrong figure. Its value is computed in hours, but the formatter it goes to takes seconds. A mail should show the hours it truly has left before it expires, so players can see when it will disappear.

Today `remainTime` is worked out in whole hours when regdate is set. `offsetLimitTime` and the elapsed time (local UTC seconds plus `offsetservertime`, minus regdate) are each divided by 3600 before they are subtracted. That hour count then goes to `GetRemainTimeFormatString`, which treats its argument as seconds. So a mail with 143 hours left is shown as if it had 143 seconds. There is also a rounding issue: truncating both terms separately can throw the result off by an hour. The cleanest fix is to subtract in seconds: `offsetLimitTime` minus the elapsed seconds, with no division at all.

I could multiply the hour result back by 3600, but that would keep the split truncation for no gain. The formatter owns the conversion to display units, so it should get raw seconds. The comment on the other path says `remainTime` is 3600 there, which already reads as seconds. I still need to confirm that in the code. The comments also need rewording to describe seconds.

A test should register a mail one day ago less half a minute. With a 30-day limit, the label should read the localized hours string with 696. That pins the seconds arithmetic and the server offset together.